The rule-editing handler in PolyOptCtrl no longer builds, because `GetOptGroups` now returns an observable collection of option groups rather than a plain list. The handler needs to accept what the shared helper returns, so that the rule builder window still opens with its option groups.

Right now the handler creates a `RuleBuilder` for the lspec path. It wraps `poc.Rule` in a new `OptRule` and calls `GarbeRenXml.GetOptGroups(GarbeRenDefaults.GetGarbeRenXML(), Nothing, Nothing, True)`. It stores the result in a local typed as `List(Of OptGroup)` and then assigns that to `rbWin.OptGroups`. The shared helper probably now hands back an `ObservableCollection(Of OptGroup)`, in line with the observable collections the new models and views use. An observable collection is not a `List`, so the declaration stops compiling.

The smallest fix is to retype the local as `Collections.ObjectModel.ObservableCollection(Of OptGroup)`. I could wrap the result in a new `List` instead. But that would copy the data, lose change notification, and probably no longer match the type of `rbWin.OptGroups`, which I still need to check. The call arguments and the modal flow stay the same. Other callers of `GetOptGroups` also need a look. A test should confirm the rule builder shows the same groups as before.